Under Mono, the grid's empty new-entry line at the bottom keeps getting marked as edited, over and over without end, while the user types into it. The "edit" flag should only be set on real rows, so that the new row behaves like it does on .NET.

Inside the CellValueChanged handling, the code sets grid1's "edit" cell for the current row to 1 whenever it does not already equal 1. That guard was meant to stop Mono's habit of raising CellValueChanged again for an unchanged value. It does not hold for the trailing empty row, though. Under Mono that row's cells keep no value, so the write never sticks. The check then sees "not 1" every time, and the write raises the event again, which gives the endless loop.

The fix I prefer is to skip the flag entirely when grid1.Rows[CurrentCell.RowIndex].IsNewRow is true. A new row is not a saved record that needs an edit marker, so leaving it alone loses nothing. Trying to force a value into that row's cell would likely fight Mono's behaviour. The rest of the handler, such as the row-0 copy logic, stays as it is. A test should run under Mono, type into the new row, and check that the handler returns without recursing. It should also confirm that editing an existing row still sets "edit" to 1 once.